When the data-logger server is down or refuses connections during startup, the surface-logging component does not keep retrying. The server-up check only handles a 30-second timeout. A failed call escapes the retry loop instead of being treated as "not up yet." Startup should log the failure and keep retrying until the server responds.

The startup loop runs client.ServerUp() on a task and waits up to 30 seconds. If the wait completes, it reads serverProcess.Result. If not, it logs "Client server is not up, retrying..." and repeats. The gap is a faulted task. ServerUp can throw, for example with a FaultException when the service has no database, or with a communication error when the connection is refused. In that case Wait rethrows as an AggregateException, so the loop never sees the failure as an ordinary retry. The surrounding comment also says Connect's exceptions are logged rather than rethrown, which would leave the component running with no schedules. I'm dropping that comment.

I'll wrap the wait in a try and catch AggregateException. The catch logs the inner exception's message in the same "retrying" form and leaves serverUpStatus false. A fast failure would otherwise turn the loop into a tight spin with no pause, so the catch also sleeps 5 seconds before the next attempt. The timeout path stays as it is. The same pattern belongs in the reconnect loops of the connection watchdog job and the connection scheduler so their behaviour matches.

A test should stub ServerUp to throw, then to succeed. It should check that the loop logs the failure, retries, and exits once the call returns true.